The client library only knows two CPU families. It maps any CPU type that does not start with FX5 to RCPU, so L and Q types come back under the wrong series. For a series with no stored type it returns an empty string. The project jobs (new, open, save, change series) need a real type for the series' project file, so this breaks them. The last-used series should also be saved where the application reads it back at startup. All four series (FX5CPU, RCPU, LCPU, QCPU) need to be handled correctly.

Today `GetStrProjectPLCSeriesFromPLCType` rejects an empty type with `DZCLILIB_DISHONEST_PARA`. Otherwise it only asks whether the upper-cased type starts with "FX5": that gives FX5CPU, and anything else gives RCPU. An L26-BT or Q26UDV is therefore filed as RCPU. `GetStrProjectPLCType` reads "PLCType" from the series' project key and hands back an empty string when nothing is stored. That is a poor answer for callers that need a type to write a project file. I'll keep the upper-casing and the empty check. Then I'll test prefixes in order: FX5 first, then R, then L, and anything left becomes QCPU. The unset default becomes FX5U for FX5CPU and R120 otherwise, the type that stands for the series in project files, and the doc comments move with it. The companion data manager now maps all four series to their file types through its own table, so it no longer leans on this default.

`SetStrPLCSeriesParameterReg` writes the series twice: once under the series' project key, and once through `WriteRegistry` with an empty section name. That second write probably doesn't land exactly on the key the application reads the last series from. I'll open `REGISTRY_PATH` with its trailing backslash trimmed under CurrentUser and set "PLCSeries" there directly, inside a `using` so the key is closed. The other client library class has the same write and needs the same fix. Its `GetStrProjectPLCType` now reports `DZCLILIB_NOCOMMONFILE` for a missing type instead of returning an empty string.

Tests should check the series mapping for FX5U, R120, L26-BT and Q26UDV, including lower-case input. They should check that an empty type is refused, and that the unset default is FX5U for FX5CPU and R120 for RCPU. They should also check that after setting a series, the "PLCSeries" value under the PC key holds it. The new project-jobs tests drive the main window through these paths.